The print-page handler is cluttered with redundant casts: a double float cast on the offset values and extra casts on divisors in the aspect-ratio calculation. Tidy them so the code reads clearly. Printed output, fitting and offsets must stay exactly the same.

In the print-page handler, aspectScreen and aspectImage cast both operands of each division to float. Once the numerator is a float, the int divisor is promoted anyway, so the second cast adds nothing. TranslateTransform receives (float)(float) on the values of m_numH and m_numV. Those are probably decimal values from numeric up-down controls, so a single cast already converts them, and the outer cast does nothing. The result is noise that makes the fitting math harder to read. It serves no purpose.

I keep the cast on each numerator so the division stays floating-point and not integer division. I also keep the single float cast on the offsets, because decimal does not convert to float implicitly. Nothing else needs to change. Behaviour is identical: the same ratios, the same translation, and the same unclamped offsets that the existing comment describes. A quick check is that a non-square image still fits and centres the same way, and that fractional offsets still shift the drawing.